Two comments in the chess search code describe behaviour the code does not have. One says a leaf node is cut off when the move's To is -1, but the check is on the captured piece. The other presents the ScoreRefutation recapture extension in terms of destinations instead of captures. Two integer sentinels are also written as raw numbers rather than as the int limits they mean. Make the comments and literals match the code so the search is easier to follow. Behaviour must not change.

The leaf test in the search sets flag2 when moveAnalysed.mvCapturedPiece is -1 and the move is not a queen promotion. The comment above it talks about a move "whose To is -1", which is plainly wrong and could send someone off looking for a To check. I'll reword it to say the node returns the static score when the move captures nothing. The ScoreRefutation summary has a similar problem. Its wording about "the reply's destination" having the same Eval.Value is muddled. I'll describe it as a recapture, where both moves capture on the same To pieces of equal Eval.Value, and leave the pawn-to-rank-6/1 clause as it is. I should check that wording against the method body before I commit to it, since the body isn't in the hunk I'm editing.

The other part is readability. One property getter returns 2147483647, and the ProbeHash result is compared with -2147483648, while the comment right above that comparison already says ProbeHash returns int.MinValue when it has no usable entry. Writing int.MaxValue and int.MinValue gives the same constants, so the compiled behaviour can't shift. I'm choosing not to add a named sentinel constant because the comment already speaks in terms of int.MinValue. Nothing outside this file needs to change. The existing search tests should give identical results, and a test that pins the leaf cutoff for non-captures versus queen promotions would guard the corrected comment's claim.